TransferInfosCallback, like the other SWIG-generated "result plus error_code" callback wrappers, cannot be subclassed to override `call`. It also breaks when it has no native pointer behind it. Managed code needs to invoke or mock these callbacks without a native object, for example in tests or in purely managed paths, and have the managed delegate receive the arguments.

Right now `call` on TransferInfosCallback is a plain non-virtual method. It always forwards to `media_modelPINVOKE.TransferInfosCallback_call` with `swigCPtr`, even when the handle is `IntPtr.Zero`. A subclass can only hide the method, not override it. A wrapper whose native side was never created, or has already been released, still gets passed into the native call. I make `call` virtual so test doubles and managed subclasses can override it. I also add a guard: if `swigCPtr.Handle` is zero, the method calls the managed `del` delegate when it is set, and otherwise does nothing. This relies on a `del` field taking the two arguments. That field probably exists in the class already, but I still need to check.

The same two-line edit has to go into every sibling callback class (ContactCallback, SmsMessagesCallback, PeerCallbackError and others) so the behaviour stays consistent. A test should cover three cases: a zero-handle instance with a delegate forwards both arguments to it, a zero-handle instance with no delegate returns quietly, and a subclass override is what actually runs.